Two problems show up in the MEC20 device communication code. First, raising the MessageSend event checks the field and then calls it as two separate reads. If another thread removes the last handler in between, the call can throw a null reference. Second, the serial-settings write and the module-info write each raise the transport timeouts to 1000 ms for the duration of the write. If the write throws, the earlier timeouts are never put back, and every later request runs with the longer timeouts. The event should fire reliably, and both writes should always restore the timeouts they started with.

Today OnMessageSend tests MessageSend against null and then invokes MessageSend. Those are two reads of the event's backing field. If a subscriber on another thread removes the last handler between the test and the invoke, the second read sees null and the call throws. The usual fix is to copy the field into a local MessageEventHandler once and test and invoke that copy. Delegates are immutable, so the copy stays valid even if the field changes afterward. I could use the null-conditional invoke instead, but the local copy keeps the existing if-block and works on older language versions. The doc comment above the method describes the race and needs to be rewritten to describe the single read.

The timeout issue shows up twice in the same shape. Before writing the USART registers at MBR_USART_ADDRESS, the code saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000, and calls WriteMultipleRegisters. It then assigns the saved values back. An exception from the write, such as a timeout or a slave exception, jumps past the restore lines. The transport then keeps the 1000 ms values for the rest of the session. The module-info write at MBR_D_MODINFO_YYYY repeats the pattern with writeTimeout1 and readTimeout1. I want to wrap only the WriteMultipleRegisters call in try and move both restores into finally. That way they run whether the write returns or throws. The exception still propagates unchanged to whatever handler already surrounds this code. The success text and OnMessageSend call stay after the block, so they only run when the write succeeds.

I considered a small helper or an IDisposable scope to share the save/raise/restore logic. With only two sites, inline try/finally is smaller and keeps each site readable. The comments at both sites currently say the restore is skipped on a throw, so they need updating to say it always runs. One edge case: if setting the timeouts to 1000 throws, the try hasn't started yet, so nothing is restored. But if the ReadTimeout assignment is the one that throws, WriteTimeout has already been changed to 1000. The assignments in finally could themselves throw, for example if the port is closed. That would replace the original exception, and I accept that risk.

Tests should cover a fake transport whose write throws. After the call, WriteTimeout and ReadTimeout must equal their pre-call values for both the serial-settings path and the module-info path. A success run should confirm the same restore and that the success message is still sent. For the event, a test should show that OnMessageSend with no subscribers does not throw.